GetCodigoBarrasAdicionales throws an index-out-of-range error when the requested number is past the end of the extra barcodes and any of them matches the SKU code. Past the end, it should return the last extra barcode that differs from the SKU, or the SKU code when none differs.

Right now, when numero exceeds the count of CodigosBarrasAdicionales, the method filters out entries whose CodigoBarras equals CodigoSKU. It then indexes the filtered list at the unfiltered count minus one. If even one entry matches the SKU, the filtered list is shorter and the index falls off the end. If every entry matches, the list is empty and the call always throws. The intent is clearly "the last non-SKU code". So I'll take LastOrDefault on the filtered sequence, read its CodigoBarras with a null-conditional, and fall back to CodigoSKU when nothing is left. That matches what the method already does for an empty or null list. The in-range branch and the empty-list branch stay as they are, and I'll update the summary comment so it describes the new fallback.

Tests should cover:
- past-the-end with no SKU duplicates, which returns the last code as before;
- past-the-end with a duplicate of the SKU at the end, which returns the prior distinct code;
- past-the-end where all codes equal the SKU, which returns CodigoSKU;
- a normal 1-based lookup, which is unchanged.